Stopping a polling service does not reliably stop it. When Stop is called while a tick is running, that tick restarts the timer as it finishes, and polling carries on after shutdown was requested. Stop should be final: once it is called, no later tick should bring the timer back, whatever is running at that moment.

Right now the tick handler calls timer.Start() unconditionally in its finally block. That is there so an exception in a scan does not end polling, and the comment already admits it restarts the timer after Stop if a tick was in flight. Stop only calls timer.Stop(), so a tick that ends just after Stop turns the timer back on. I'll keep the restart-in-finally behaviour but gate it on a running field. Start sets it before the first synchronous tick, and Stop clears it. The read of the field in the finally and the timer.Start() sit under a timerLock that Stop also takes while it clears the field and stops the timer. Without the lock, a check-then-start in the tick could interleave with Stop and slip a restart past it.

The Processor service has the same restart-in-finally pattern and needs the same treatment. I'm also unhooking Elapsed before hooking it in Start there and in the uploader, so a repeated Start does not register the handler twice. A test should call Stop while a tick is blocked, then let the tick finish and assert the timer is not running. It should also check that a tick which throws still restarts the timer while the service is running.